Reading top statistics from an old ManicTime database fails during migration. The query that merges group, tag and marker values breaks, and the start and end times are not read correctly. Migration should bring these statistics across with their real times, ordered longest first.

The outer SELECT names the column as a bare Group. In SQL, Group is a keyword, so the statement probably will not parse. The inner query already brackets it when aliasing [Group.Value] as [Group], so the outer reference needs the same brackets. The next problem is in the reader. It casts data[0] and data[1] straight to DateTime. The query computes (EndTime-StartTime) * 86400.0 as seconds, which tells me the times are stored as fractional day numbers (OLE Automation dates), not dates. The cast would throw on a double. So I convert each value with DateTime.FromOADate after unboxing it as a double. I leave the columns as numbers rather than converting them in SQL, because TotalSeconds relies on that arithmetic.

A test should build GroupsValue, TagsValue and MarkersValue with float times. It should check that the rows come back longest first. It should also check that 43831.5 maps to 2020-01-01 12:00 and that TotalSeconds is 21600.